After a hand is pasted into the replayer, the "previous hand" command can still be enabled, because it looks only at the current index and not at whether a hand list exists. Pasted hands should not be mixed with list navigation, so "previous" should be unavailable, just as "next" already is.

When a hand is pasted, the code sets Hands to null so that list navigation stops. The existing comment says this makes CanGoToNextHand false, but CanGoToPreviousHand still depends only on CurrentHandIndex > 0. So if the user was partway through a list before pasting, CurrentHandIndex keeps its old positive value and "previous" stays enabled even though there is no list to move back through. I fix this by having CanGoToPreviousHand also require Hands != null, which matches how "next" is gated. I prefer that to resetting CurrentHandIndex on paste, because the index may still matter to other code, and that needs a look.

The comment above Hands = null should then say that both commands become false. Nothing else changes. A test should load a list, move past the first hand, paste a hand, and check that both previous and next cannot execute. It should also check that with a list loaded and index 0, previous is still disabled.